This file will not build cleanly. It imports namespaces that are stale or unused, and the name ProjectModifiedEventHandler probably resolves ambiguously. Both should be fixed so the file compiles again and always binds to the core interface's delegate type.

The file imports CalraVia.SDC.Factory, CalraVia.SDC.SDCComponentConfigurator and CalraVia.SDC.Manager.Exceptions. I still need to check, but nothing in it appears to use them. Other files in the module are dropping similar stale imports, such as CalraVia.Core.Log and CalraVia.SDC.Control, so these three probably no longer resolve or are dead weight. It also imports CalraVia.Core.SDCCore.Interfaces alongside several other namespaces. Probably another of them, maybe CalraVia.GalviVex or CalraVia.BTGUI, also exposes a ProjectModifiedEventHandler, which makes the bare name ambiguous.

I could fully qualify every use of the delegate. A file-level using alias is smaller, and an alias wins over namespace imports in the same compilation unit. The manager file needs the same alias. One thing to confirm: if a type with that name lives in CalraVia.SDC itself, it would still win over the alias, so I should check that. The test that matters is a clean build, plus making sure project-modified subscriptions still fire.